Wiring a remesh force into the solver alongside a spring fails when the solver resets: the remesh input does not come through intact, and the reset reports an error. A remesh goal should be accepted and reset cleanly like any other force.

Right now `CastFrom` on the goo types returns true whenever the source has the same type, but it leaves this instance unchanged. The host therefore gets an empty goo instead of a copy of the input, so fields like `ReMeshMesh` are probably left at their defaults. A null source would also throw in `GetType()`. In the reset code, each remesh input gets a duplicated mesh added to `m_psystem.m_ReMeshMesh`, but no matching list is added to `m_ReMeshVertices`. The loop that matches force locations to mesh vertices then probably indexes a list that doesn't exist. I'll make `CastFrom` reject null or mismatched sources and copy the public fields from the source by reflection. That gives one generic approach for both goo classes instead of a copy method per type. Private fields won't be copied, which still needs a look. I'll also push an empty index list per remesh mesh before the matching loop.

The test swaps the wrong source out for a persistent `KReMesh` on a small triangle mesh with target length 1.0. It then runs the solver and pins down two things: no error messages, and exactly two particles.